When a PP read in Adjustment succeeds for range, output and unit but then fails reading the second status, the stored unit still changes while the screen keeps showing the old one. A following Send then writes a range in the wrong unit. The stored unit should stay in step with what is displayed.

Right now the PP read runs read_pp_lrvspan, then readOutput, then read_pp_unit, then read_second_status. As soon as the unit read succeeds it sets db_.Unit_PP from getCodeToIndex_PP() and copies that into curPPUnitIndex_. This happens before the status read. If read_second_status fails, isRet stays false and the screen is not refreshed. The database and curPPUnitIndex_ then hold the transmitter's new unit while the form still shows the old one. A later Send probably converts the range using that unit. The simplest fix is to store the unit index only inside the status-success branch, next to ot_ = val. That way all of the state commits together or none of it does. The comment above the block describes the old ordering, so it needs rewriting too.

A test should run Adjustment for PP against a stub device that answers with a different unit code and no B0 46 status. It should then Send and assert that pp_span is unchanged, which is 0.5 in the test. The test also covers PT and expects 0.2 for pt_span. The PT path probably has the same ordering, and I should check that code separately. It is worth confirming whether read_pp_unit itself already writes a raw unit code into db_. If it does, getCodeToIndex_PP may still be affected on a failed read, and that needs a look.